The 3D viewer cannot open OLS files, which are TIFFs saved by the laser microscope, so users cannot view those measurements in 3D. Loading should take the calibration and acquisition settings from the TIFF's ImageDescription text and show its free-text comment, so heights and lengths come out in real micrometres. The core should also stop relying on the RawFile, Foundation and Garvevo utility libraries.

`OlsImageDescription` has a `descriptionTable` and a `comment`, and its lookups take bracketed section names as they are. But the core no longer uses the RawFile and Foundation libraries to read the TIFF, so the loader has only the raw ImageDescription string to work with. I'll add a constructor that parses that string directly. The loader opens the file through libtiff, reads tag 270 and passes the text in. This keeps the class small and lets the libraries' imports go.

The parsing first strips carriage returns and splits on line feeds. A line starting with "[" opens a new hashtable, keyed by the trimmed line with its brackets kept, which matches what `GetString` expects. A "key=value" line goes into the current section only if a section is open and '=' is not the first character. The value is everything after the first '=', trimmed, so values can contain '='. Lines from `Section_Description` up to `Section_DescriptionEnd` are gathered into the comment, keeping their newlines and trimming the trailing ones. That check has to come before the section test, so comment lines that start with "[" or hold '=' do not leak into the table. Tests should cover CRLF input, a comment containing brackets and '=', values with '=', and lines that come before any section being ignored.